The builder code that turns data rows into WFS features carries small redundancies that make it harder to read: a cell value is converted to text twice, lowercase string literals are lowercased again at runtime before comparison, and a collection type is written with its full namespace each time. I want this tidied so the code reads plainly, with exactly the same behaviour for geometry and attribute handling.

In the row loop, the geometry branch already stores `dr[dc].ToString()` in `val` and checks it for emptiness, yet it converts the cell again when building `RESTLib.Model.WFS.Geometry`. I'll pass `val` instead; the result is the same string, and an empty value still leaves `geom` null. The attribute filter calls `ToLower()` on the literals "gid" and "id". Both are already lowercase ASCII, so lowercasing them changes nothing in any culture, and comparing against the bare literals keeps the same result. `dc.ColumnName.ToLower()` stays as it is, so the match is still case-insensitive on the column side. I am not changing that call's culture handling here, because that would be a behaviour change and not cleanup.

For `add_attrs` I'll write `ObservableCollection` without the `System.Collections.ObjectModel` prefix. That only compiles if the file already imports that namespace, so I need to check the usings and add the directive if it is missing. A test should confirm that columns named "GID", "Id" or "id" are still kept out of the feature properties, that other columns are copied over, and that an empty geometry cell gives a null geometry.